From managed code, the only way to get an EnableIfAttribute today is to wrap an existing native object through its pointer. Callers need to create a new attribute directly from a value name, an EnableIfComparison and an array of target values. The native constructor must run with those three arguments so the attribute is fully set up.

Right now EnableIfAttribute has a pointer-wrapping constructor that only adopts an existing native object and never creates one. I need a managed constructor that takes a string value name, an EnableIfComparison and an Il2CppReferenceArray of Il2CppSystem.Object. It should allocate the native object through il2cpp_object_new with the class pointer from Il2CppClassPointerStore, chaining into the pointer constructor. Then it calls the native three-argument constructor through il2cpp_runtime_invoke and passes any native exception on with RaiseExceptionIfNecessary. The string goes through ManagedStringToIl2Cpp. The enum is a value type, so I pass its address, not a boxed object. The array goes through Il2CppObjectBaseToPtr, which probably tolerates a null array.

The constructor depends on NativeMethodInfoPtr__ctor_Public_Void_String_EnableIfComparison_Il2CppReferenceArray_1_Object_0 actually holding a handle. FogOfWarUtils fills its handles by name and signature in a static constructor. This class probably needs the same kind of resolution for that field, which still needs a look. A test should build the attribute with known arguments and check that the native fields read back match. It should also check that a native exception surfaces as a managed one.